Only one test class can answer the program's file dialogs. It does this through a private helper that always presses Save. Other test classes also need to drive open and save dialogs, for example to pick files from tool windows. So the shared fixture should let any test type a path into a file dialog and press a chosen button.

Today the helper lives in one test class as a private SaveAs(path). It waits for the "DialogForm" form. On the UI thread it walks every control and puts the path into each ComboBox whose DropDownStyle is DropDown, since that is the editable file-name box. Then it clicks "Save". Tests in other classes can't reach it, and it can't press "Open". Copying it into each new test class would duplicate the control-walking logic.

I'll move it into the program fixture as a public method next to Sync and the other helpers. The button label becomes a parameter. It keeps the exact type check, so subclasses of ComboBox and non-editable combos, like the file-type picker, are left alone. The two callers in the existing class, logging to a file and exporting, switch to passing "Save", and their follow-up MessageBoxForm OK clicks stay as they are. Those existing tests should keep passing unchanged. Probably a new test should also press "Open" through the helper.